The system mail records window duplicates its list. A reply to a mail search is added on top of the rows already shown, so a later reply shows every mail twice or more. Examples are the one after a deletion and the one after the refresh button. Each reply should replace the list so that GMs see each mail once.

UpdateInfo adds every entry of the_MailInfoList as a new row in whatever m_MailTable currently holds. It also adds to m_MailInfoList, which is probably appended to in the same loop and never cleared. button1_Click sends the search request first and only then builds a fresh m_MailTable. Whether that new table exists before the reply is handled therefore depends on timing. A reply that arrives without a click at all, for example after a delete, lands on the old table and duplicates its rows. Resetting state in every caller before each request is what the goods window does now, and it is fragile here because of the send-then-rebuild order. So I want UpdateInfo itself to start from empty. It should replace m_MailTable with m_MailTable.Clone(), which keeps the columns but no rows, and it should clear m_MailInfoList. Cloning rather than clearing also matters because the old table belongs to the old m_MailSet, and a DataTable can belong to only one DataSet.

The existing caveat still holds. The table created at the field has no columns, so a reply that arrives before button1_Click or VisibleChanged has run still fails when it fills a row. The comments in UpdateInfo and button1_Click need rewording to say "replace" instead of "append". OnSearchGoodsListOK needs the same clone-and-clear, and its callers' comments need to drop the "only appends" reasoning. A test should add two mails to the store and open the window (tree tag 111). It should click one row and check the recipient and title labels and the body text box, then delete that mail. It should then assert that the row disappears and that the grid count does not grow through the duplication.